Several internal members have names ending in a trailing underscore, such as the current scene field, the NPC lookup, the customer hook class and the time poll, along with an underscore-prefixed pressed hook on key binds. These names are unclear and awkward to read. I want them given descriptive names across the code, with no change in behaviour.

Several internal members carry unclear names. Lifecycle keeps the current scene in a field called Scene_, which sits next to a method called Scene(string). The NPC lookup is Npcs.Find_, the customer-hook class is Customers_, and the time poll is Time_. Key binds expose a pressed hook as _pressed. In this file, Session.InMenu compares Lifecycle.Scene_ with "Menu", and NpcRef.Native calls Npcs.Find_(Id).

I'm choosing names that say what each member holds or does: SceneName, Find, CustomerDeals, PollTime and PressedHook. The checks stay as they are, including the Main/Menu comparisons, the 1.5 s enter delay and the caching in Find. Because these members are internal, every reference has to move with them. That means the public wrappers here, the Npcs tick and visibility loop, the Keys loop, Lifecycle, and probably other files I still need to check. Since there is no behaviour change, the test only needs to confirm that the build succeeds and that InMenu and NpcRef.Exists behave as before.